The alerts edit-delivery-preferences API handler declares its analytics, delivery-method, alerts, manager and security services as readonly fields but never receives them. Nothing supplies these dependencies, so it cannot be built or used properly. It should get its services like the other alert handlers.

Today the handler's readonly fields, such as _udbDeliveryMethodService, _udbAlertsService, _udbManagerService and _securityService, are declared but nothing ever assigns them. Any call that reaches a service would hit a null field. The base class also works with an IErrorService, and this class probably has no way to hand one to it. Readonly fields can only be set at construction. So the natural fix is a public constructor that takes IErrorService plus the five services, passes the error service to base, and stores the rest. That lets the DI container resolve the handler without reaching for a service locator.

The same gap exists across the sibling handlers (ManageAlertsHandler, AddAlertApiHandler and others). They get matching constructors so the pattern stays consistent. Their registrations probably still need a look, so that every parameter type is actually registered. I am not adding null guards, to match the siblings. A test should resolve the handler from the container and confirm that each service it calls is the injected instance.